The hedge settings grid has fallen out of step with the shared security model. The members of the security property enum that identify the hedging on/off switch and the hedging weight percentage now have different names, but this panel still uses the old ones. As a result, the project no longer builds. Even once it builds, the panel must still show both columns, bind them to the right properties and react to edits in them. I want the panel brought in line with the current model so that hedging can be switched on and off and ETF weights can be edited as before.

The panel builds its column list from GenericColumnTag entries, and each entry's columnID is a Security.Properties value. Two of these entries are editable. The hedging on/off column uses a GridCheckBoxXEditControl for both rendering and editing. The weight percent column uses a beeGridDoubleInputEditControl. Two handlers act on these columns. The first casts tag.columnID to Security.Properties and returns early unless the column is the on/off one. It then bails out if PerformanceChartPanel.GetNewValue gives null. The second does the same check for the weight percent column. It then requires the row's security to be an UnderlyingETF. All four of these references still use the Option-prefixed names.

The root cause is outside this file. The Security.Properties enum's members have been renamed to match the current model. Judging from the sibling panels being fixed alongside, the same cleanup also touches TradeLimitPrice, HedgeOrderDirection and several other Security.Properties members. After that rename, OptionHedgingEnabled and OptionHedgingWeightPercent no longer exist. The fix here is to point the column definitions and both handler guards at HedgingEnabled and HedgingWeightPercent. Headers, alignment, editor types and the ReadOnly flags stay exactly as they are.

One option is to add obsolete alias members to the enum that carry the old names, so this file would not need to change. I prefer not to do that. Aliases would leave two names for one property across a model that other panels have already moved off. Every switch and comparison on the enum would then have to allow for both names. A second option is to compare the raw integer columnID and skip the enum cast entirely. That would hide the exact kind of mismatch this rename should surface, and the compile error is useful here. Referencing the renamed members directly is the clearest fix.

The column definitions and the two guards have to change together. Suppose the column list used the new name but a guard still compared against something else. The code might still compile, yet edits would quietly stop reaching their handler. The checkbox would then toggle on screen without actually updating the hedging state. I still need to check whether the enum's underlying numeric values changed along with the names. If saved grid layouts or user column settings are keyed by the numeric columnID, a renumbering would rearrange or drop columns on load. If they are keyed by name, the old names in stored settings would no longer resolve. That probably needs a migration or at least a check.

I also need to search the rest of the project for any leftover OptionHedging references. That includes other views, serialization code and property-changed notifications that fire with these enum values. A missed reference there would either break the build or quietly stop refreshing the cell.

A test should confirm that the grid still creates both columns with their editors. Toggling the checkbox should reach the on/off handler and change the security's hedging state. Editing the weight on an UnderlyingETF row should reach the weight handler. Editing the weight on a non-ETF row should do nothing. Edits in any other column, such as the multiplier columns, should be ignored by both handlers.